The cost history for a product ("FacturasNegocio", the purchase invoices per product) is currently its own screen, so it is disconnected from the product catalog. It should live as a panel inside the Productos view and follow whichever catalog row the user selects. It should also show the product's total stock value when the stock-by-product data arrives, so cost and stock can be reviewed from one place.

Right now the scene builds FacturasNegocioHandler as a standalone screen through Pantalla("FacturasNegocio"). StockNegocioHandler is attached to that same game object. To fill it, someone has to open it and call SolicitarFacturas with a product id, or raise "SeleccionarProducto". "FacturasPorProductoYSucursalRecibidas" hides the loading panel and lists the invoices, but nothing reacts to "StockPorProductoRecibido", so the total stock value never updates. I'll create the handler with Objeto("FacturasNegocio", Productos.gameObject) so it sits under the Productos view. The existing "SeleccionarProducto" wiring should then make selecting a catalog row request that product's invoices. That works only if the catalog row raises "SeleccionarProducto" with the product id, which I still need to check in FilaProducto. StockNegocio keeps sharing the handler's game object, so it moves along with it. I'll also subscribe UpdateValorTotalStock to "StockPorProductoRecibido".

The tests have to drive the feature the way a user would. They open Productos, pick the FilaProducto row by its internal code (FIL-002, BOB-001, BUJ-001), and then read the FilaFacturaProducto rows or click "ver documento". The check that a product with no invoices shows "0 Facturas de Compra encontradas." should still hold.